Sending a test message from the messaging settings screen leaves the DisplayMessagingWindows setting permanently switched on for the entity being edited, even after the test is done. The test send should open the mail window only for itself and leave the user's setting exactly as it was.

The test-send handler takes the entity being updated from e.EntityView.CurrentItem.UpdatingEntity and forces DisplayMessagingWindows to true. It does this so the mail client window opens and the user can address and send the message by hand. It never changes the value back. Because this is the same object the user is editing, the forced true probably ends up saved with the rest of the entity, and the user's own choice is silently overwritten.

I will record the old value before setting it to true and put it back in a finally block around MessageManager.SendMail. That way it is restored even if SendMail throws. Declaring res as a BusinessResult before the try lets CheckBusinessResult keep running afterwards just as it does now. Copying the entity instead would also work, but I would have to know whether it can be cloned, and saving and restoring a single flag is simpler. A test should start with the flag false, run a test send, and check that it is still false both after a normal return and after SendMail throws.